The managed OMSPlus layer is full of casts that do nothing. Examples are casting GenericErrorCode.ClassNotAllowed back to GenericErrorCode, or casting wrapper objects to the type they already have before calling Dispose. These make the calls harder to read and set off redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the subscription's SetObject guard, the value passed to Error.OmsSetOmsError is GenericErrorCode.ClassNotAllowed, already a GenericErrorCode, yet it is cast to that same type again. The text container's error paths do the same with InvalidArgumentValue. Other places in the layer also cast to a type the value already has: the (ushort) on the UInt16 lcid, the (long) on the activate response's error, the (byte) on OmsGetErrorGeneric's result, and the wrapper-type casts before Dispose(true). Each of these probably compiles to nothing and only adds noise and analyzer warnings.

I'm dropping only the casts whose operand type matches the target. That assumes OmsGetErrorGeneric returns byte and pAR->error fits the Error constructor overload I expect, so I need to check both against the wrapper signatures. Casts that really convert, like (byte) type on the TextLibraryType enum, stay as they are. Everything else stays the same, including the file path strings and line numbers passed to OmsSetOmsError. Existing tests of the error codes and the Dispose paths should still pass, with nothing new needed beyond a clean build.